When an ONVIF client with a push (notify-to-URL) subscription asks the event service for a synchronization point, the camera answers but never sends the current state to the push consumer. Pull subscribers get the current state again. Push consumers should get it the same way, and a test should cover this.

Today SetSynchronizationPoint in OnvifEvents walks the chosen subscriptions, or all of them when none is given. For each it calls EnqueueInitialState and then returns the response. EnqueueInitialState only queues messages and leaves flushing to its caller. That works for pull subscriptions, which collect from the queue. For a subscription with a PushUrl, nothing sends the queued "Initialized" messages, so the push consumer never hears about them. My fix starts FlushPushAsync for each sub that has a PushUrl, fire-and-forget, so the SOAP response is not held up waiting on the consumer. I keep EnqueueInitialState as it is and leave flushing to its callers, as it does now.

In the camera test, after the first Notify reaches the HttpListener consumer, I send SetSynchronizationPoint on /onvif/event_service and check for SetSynchronizationPointResponse. Then I read Notify posts until one carries PropertyOperation="Initialized", waiting at most 10 s for each. I use a loop because a Changed notification can arrive in between.